When a CRM book window opens maximized inside the MDI parent, the book capture comes up without its book loaded. The window should show the named eBook book's documents on first display, however it is opened, and not only when it opens in normal size.

Today CRMBookForm's constructor sets BookName, Name and Text, and the book id is looked up by name with CLS_Book.GetId only in the Load handler. The capture base class, BookCaptureForm, loads the book on the first activation. For a maximized MDI child, activation fires before Load. So when the base class reads BookId it is still unset, and the book never loads. The summary comment still promises that the lookup "when the form loads" is early enough, which is not true.

I could make the base class defer its load or retry on a later event, but that would touch every capture form. It is simpler to resolve BookId in the constructor, where BookName is already known, and drop the Load handler. The lookup then runs when the form is made, even if it is never shown. That cost seems acceptable. I also update the summary comment to explain the ordering. A test should open the form maximized in an MDI parent and check that BookId is set before the first Activated event.